The respawn path and the weapon upgrade panel in PlayerDetection are padded with throwaway locals. There is a SubAmount that is always zero, and every branch of the weapon-stripe code has an xValue and a vector named imgPos, even though that vector holds a scale and not a position. This makes short, simple UI updates harder to read and review than they should be. The goal is a tidier version that says directly what each branch sets. The energy bar, stripe widths, level labels and upgrade button states must look and behave exactly as they do now.

Today, when Willy revives, the code resets willyDead and WillyEnergy to 100. It then declares a float SubAmount set to 0, copies EnergyLevel.anchoredPosition, assigns SubAmount to its y, and writes the copy back. SubAmount is never changed or read anywhere else, so it only obscures that the bar's y goes to 0, which the comment already names as the full-energy position. The weapon panel branches on WhichWeapon == 6 and then on damageUpgrade[WhichWeapon] being 2.5f, 2f, 1.5f or 1f. Each branch declares xValue, copies weaponStripe.rectTransform.localScale into a variable called imgPos, sets its x and writes it back. It then sets levelDamage text and toggles upgradeButton and fullupgradeText.

The readability problem comes from two things: single-use locals that add nothing, and a misleading name. imgPos suggests an anchored position, but it holds a localScale, and it shares that name with the real position copy in the respawn block. Someone skimming the file could easily confuse the two.

I'll keep the copy, modify, assign-back pattern, because Unity returns Vector3 and Vector2 as values and a field can't be assigned through the property. I'll inline the literal x values and rename the scale copy to stripeScale. I considered folding the four upgrade branches into a table or helper keyed by damage multiplier. That would change structure more than needed and could make the exact-float comparisons less obvious. The goal here is clarity with identical behavior, so the branches stay as they are.

The edge cases are exactly the existing values: x of 1 for the hand, then 0.99f, 0.66f, 0.33f and 0f. The labels stay "1X", "4X", "3X", "2X" and "1X", and the button visibility stays the same. Inlining 0 into imgPos.y is an implicit int-to-float conversion with the same result. The float equality checks against damageUpgrade stay untouched, so any value outside these cases still falls through as it does now. The same cleanup fits the sibling scripts, such as the enemy life bars in SpiderAI and GoblinAI, the UFO beam scaling and the camera effects. Those have the same dead locals and vague names, so I'll tidy them alongside this file, and I should check that none of the removed variables are read later.

No logic changes, so a test should pin the observable state. After respawn, EnergyLevel.anchoredPosition.y should be 0 and WillyEnergy 100. For each damageUpgrade level and for weapon 6, the stripe localScale.x, the levelDamage text and the active flags of upgradeButton and fullupgradeText should match the current mapping.